Several comments in the graphics engine mislead readers. One points at a fixed line number that no longer matches the code. One only guesses at what the second argument of `m_CompositionRender.Remove` means. A nearby thread-shutdown comment says "clears" where the code sets the exit flag. The comments should say plainly what the code does.

In the constructor, the comment before `m_Clock = m_Composition.GetClock()` warns that a tick or restart could see a null layer. It says this happens "before line 335", but the assignment of `m_CompositionRender` sits a few lines further down, well past 335. A line number goes stale as soon as anything above it moves. I'll describe the position relative to the code instead: before the layer is made below. Nothing in the ordering changes; only the wording does.

In the clear-objects branch, the comment on `Remove(go, false, true)` says the second argument "appears to control" keep versus dispose. I'll reread `Remove` to confirm that the second argument is a keep flag. Then the comment can state it directly: false here, where the object is disposed, and true where it is re-queued.

The thread shutdown code elsewhere has the same kind of mistake. Its comment says it clears the flag, but the code sets `m_Exit = true`, so that comment gets fixed too. These are comment-only edits, so no behaviour changes and there is nothing for a test to pin down beyond the build still compiling.